The flatness and PAA correction code in the HADS namespace is cluttered with noise that makes it harder to read and review. There are redundant casts on values that already have the target type. There is a misspelled local, `refGainSlozpe`, which is threaded through several calls. There is also a stale bug-number prefix in a clone comment. I want this tidied so the code reads cleanly and the slope variable is spelled correctly everywhere it appears. Runtime behaviour must stay exactly the same, because this path feeds calibration results and any semantic change there would be risky.

Right now the flatness lookup seeds `previousBand` with `previousBand.CopyParameters((bands[0] as FreqRespBand))`. Inside the band loop it calls `previousBand.CopyParameters((currentFlatnessBand as FreqRespBand))`. `currentFlatnessBand` is assigned from `bands[i]` and is used directly with `.MixingBand` and `.SMixingMode`, so it is probably already typed as `FreqRespBand`. That means the `as` does nothing except hide intent. It could also silently turn a mismatch into a null, if the element type were ever different. I'll drop the casts and pass the values straight through. I still need to confirm that `bands` is a typed collection of `FreqRespBand`. If it isn't, the compiler will tell me, and I'll know the cast was doing real work.

The local `refGainSlozpe` is a typo. It's declared as a double initialised to 0. It's assigned from `GetSystemGainTemperatureSlope(refKey)` and, in the mixing-mode case, from `GetSystemGainTemperatureMixingModeSlope(mixingModeKey)`. It's then passed into the flatness key construction and into both calls to `DoConfigureTemperatureCompensation`. I'll rename it to `refGainSlope` at every one of those sites. It's a method-local, so no other file can reference it. The only risk is missing an occurrence, and a miss would fail to compile rather than misbehave. The argument order in the calls stays identical, between `systGainTempSlope` and `refSlopeRefTemp`.

There are a few more casts to clean up. In the PAA loop the bound is written `(int)(PAAAlignDataArray.Length)`, but array `Length` is already an int. Both `tmparray.Count > 0` checks wrap the count in `(int)` as well. Whatever collection `tmparray` is, `Count` on the standard collections is already int, so that cast does nothing either. At the end of the pieces load there is `Keys.CopyTo((FlatnessParameters[])PiecesHtKeys, 0)`, and `PiecesHtKeys` is assigned a `new FlatnessParameters[...]` just before. So the cast only repeats a type the variable probably already declares. I should check the field's declared type. If it were declared as a plain `Array` or `object`, the cast would be needed for the intended overload. Given the assignment and the later call to `setFlatnessPiecesHTKeys(PiecesHtKeys)`, it is most likely `FlatnessParameters[]`.

The comment above the `FlatnessParameters` clone carries a "BUG 219947" prefix. That number means nothing to someone reading the code. The rest of the sentence already explains why the copy is needed, namely to avoid overwriting the previous band, so I'll keep the sentence and drop the prefix.

I considered going further, for example reworking how `previousBand` is seeded or how the temperature-compensation parameters are grouped. The lines have comments explaining the intentional seeding from `bands[0]`, though, and this task is explicitly behaviour-preserving. Keeping the changes to spelling, redundant casts and one comment means the result is verifiable by compilation plus existing tests. It needs no new analysis of the calibration math. No signatures change and no callers outside this file are affected.

For testing, I don't expect any new behaviour to pin down. The right check is that the existing flatness and PAA tests still pass unchanged. Those tests should cover the mixing-mode branch that reassigns the slope, a cached flatness hit that goes through the early-return `DoConfigureTemperatureCompensation`, and a fresh computation. That confirms the renamed value still reaches both calls in the same argument position. A pieces-load test should also confirm that the key snapshot still contains every added path.